The Management business code no longer builds. The short class names it uses for data-access helpers, such as Patient, are now ambiguous. The fee-schedule matching call also no longer matches its method's current signature. The payor transfer and patient transfer/update paths need to compile again and behave exactly as they do today, so that office-to-office copying keeps working.

In this file, the payor copy loop calls feeScheds.GetMatchingFeeSchedules with three arguments: the source office, the current office, and "Payors". The patient grid load and the patient-row update path both create a bare `Patient` for GetPatients and the audit-trail work. The method now takes a fourth argument. Passing null probably keeps the old behaviour: the other caller in frmManagement comments that its mapping "stays null until the loop assigns it", which suggests null is the neutral value. I still need to check that the method handles null the way the old three-argument form did.

The bare `Patient` name now probably resolves to more than one type in scope. I could add a using alias, but the sibling files spell out the full name inline, for example DataAccess.Office.Patient.Patient, DataAccess.Office.Payors.Payors and DataAccess.Office.FeeSchedules.FeeSchedules. I'll match them so the whole namespace reads the same way. The other short names here, such as `AuditTrail`, need a look too, since one sibling file already qualifies `AuditTrail.GetTimeStamp`. A test should check that the payor transfer still maps fee schedule IDs per source office, and that patient loading still fills grdPatients.